The account page saves the mobile number over the user's own phone number, and the menu keeps showing the old name after an edit. The UI test helper that registers users can't set a phone number at sign-up. It should be able to, so a test can prove the number entered at registration survives an account save.

The Register step in AppSteps signs out, opens the login page, taps REGISTER and fills the security answer plus first and last name, with first and last given defaults. It never touches the PHONE NUMBER field, so a registered user's phone is always whatever the form leaves blank. The account test now needs to register with a known number and check afterwards that saving the account keeps it rather than copying MobileNumber over it.

I'll add an optional phone parameter that defaults to null, placed after last, so existing callers and positional arguments keep working. The helper types the phone into the entry after "PHONE NUMBER" only when one is given, so other registrations still leave the field alone. The test should register with "(312) 555-0199", then after saving check on the server that the user's PhoneNumber is that number and FirstName is the edited "Robyn", and that the user menu now shows "Robyn Roe".